Undo check out in the repository explorer always puts back the local copy according to the saved UndoLocalCopy option. It never asks, even when the user has chosen in the options to be shown the undo check out dialog. When that option is set, the user should be asked what to do with the local copy, and that choice should be respected. Cancelling should leave the check outs as they are.

Right now UndoCheckOut collects the files and passes straight to _clientInstance.UndoCheckOut. The mode comes from casting UserOptions.GetInt(OptionKeys.UndoLocalCopy) to LocalCopyType. So the "show undo check out dialog" preference, probably ShowUndoCheckOutFile, is ignored on this path. I want to reuse the existing GetUndoCheckoutOptions helper instead of reading the option inline. It presumably already decides whether to show the dialog. It returns the mode through an out parameter, and I expect it to fall back to the saved option when no dialog is shown. That last point still needs a check, so the existing test, which sets UndoLocalCopy to Delete, keeps passing. I'll pass whether the selection came from a folder, meaning SelectedFiles is empty. If the result isn't DialogResult.OK I return false, before SetBusy.

For tests, I'll pull the login-and-edit setup into a helper. A new test turns on ShowUndoCheckOutFile. It then uses a timer to pick Leave in the dialog's combo box and confirm, and asserts the edited content survives.